The SubObjectPropChanged events across the grid code, including the sorted-columns collection, are now declared with a dedicated sub-object delegate type rather than the generic PropChangeEventHandler. Every subscription and unsubscription still builds the old delegate, so the grid will not compile. The sorted-column subscriptions need to match the new event type so the project builds again.

In the sorted-columns collection I attach SubObjectPropChangeHandler to each column's SubObjectPropChanged in three places: the Add path, Insert (which hooks on every call, even for a column already in the list), and the loop that re-subscribes this[i] for every entry. All three construct a PropChangeEventHandler. The event now uses SubObjectPropChangeEventHandler, which lives in Infragistics.Shared given how other files qualify it. A C# delegate of a different type cannot be passed to that event. The error is a type mismatch, not wrong behaviour.

I could rely on method-group conversion and drop the explicit constructor. But every other call site in the grid keeps the explicit new-delegate form, so I only swap the type name and leave the handler and when it is attached unchanged. The handler's signature probably fits the new delegate already, though I still need to check that. The other subscribers (headers, row layouts, appearance holders, the band) need the same change. A clean build is the real check, along with a test that changing a sorted column's property still raises the collection's notification.